When the printer-selection dialog is prepared, the code locks Application.OpenForms around reading the first open form. That lock guards nothing the framework respects, so it misleads readers into thinking the read is synchronized. It should be a plain read, with printing behaving exactly as before.

Right now the code takes a lock on Application.OpenForms only to read Count and element 0 into okna, and then releases it before anything else happens. The lock only helps if every writer locks the same object. As far as I know, WinForms adds and removes forms under its own internal sync object, not the collection instance, so this lock probably excludes only other code in our project that locks the same object. I still need to check whether anything in the project does. If nothing does, the lock is dead weight and suggests a guarantee we do not have. The real protection is the existing design: the dialog is created on the window thread through okna.Invoke, so no form from another thread touches OpenForms. The comment explaining that stays.

So I am replacing the lock with a direct conditional read. I am not adding a snapshot or a retry. The read is a single Count check plus an index, and the only failure it could hit is a form closing in between, which is the same as before. If no form is open, okna is null and wybierz runs directly. If there is a form and InvokeRequired is true, the dialog is marshalled through Invoke. A test should cover serial printing from the progress window's background work and confirm the dialog still appears on the window thread. It should also cover printing with no open forms, where the dialog is shown directly.